Several device test classes each keep their own private copy of the same helpers. One starts the app, runs a test and asserts no crashes. Another retries a command and polls the screen until expected text appears. The copies have drifted apart, and one uses a different polling approach. We want a single shared version that every device test uses, so fixes to start-up or wait logic land in one place.

Today the papers/sign-in tests define OnDevice and Step as internal statics. The news/TV tests carry an identical OnApp, and the stories tests have their own Until. Until loops up to 50 times appending `device.Run("wait 100")`. Step instead sleeps 50 ms per round, up to 100 rounds. It re-runs the command while the result starts with "No view", and otherwise appends `device.Screen()`. All of them exist for one reason: the device cannot see database or parsing work on worker threads, so a single Run returns before the text shows. I'll move OnDevice and Step into AppStartTests as public statics next to StartApp and NewDataDirectory, which every class already calls. That needs `using System.Threading` there for Thread.Sleep.

Then the callers switch over. OnApp becomes AppStartTests.OnDevice. Until becomes AppStartTests.Step, and the local copies are deleted. That swap changes the stories tests' waiting from "wait 100" commands to sleeps plus screen reads, and now re-runs a command whose view isn't shown yet. So the refresh and read tests should be re-run to confirm they still reach "KOBE NA NDEGE" and "| Mwanzo". Other files that might define similar helpers still need a look.